Paging through a project's subnets gives inconsistent results. Each page is sorted only within itself, so the order across pages doesn't hold, and subnets can show up on the wrong page or appear to be skipped or repeated. Pages should follow one consistent order across the whole list.

The paged subnet query filters by projectId and drops any subnet named VIRTUALSUBNET, compared case-insensitively via ToUpper. It then applies Skip(pageSize * pageNum) and Take(pageSize), and only after that calls OrderBy(OrderByExpression). The slice is taken from whatever order the store returns, so OrderBy sorts just the rows inside that slice. The existing comment even says this. Because unordered storage order can change between calls, pages can overlap or miss rows.

The fix is to move OrderBy ahead of Skip and Take so the whole filtered set is ordered before paging. I'll also update the comment. The filter, the mapping to Subnet and the page arithmetic stay the same. If OrderByExpression has ties, the page order can still be unstable, and that probably needs a look. A test should seed more rows than one page with known sort keys and check that consecutive pages are disjoint, cover every row, keep global order, and still leave out VIRTUALSUBNET in any letter case.